The room's Tuning control never follows the device. When a tuning state reply arrives, the control stays on the value it opened with ("Stop") instead of showing the Down, Up or Stop that the device reports. It should reflect the device like Sensitivity and the other controls do.

InitializeFurther fills colHash with controls, each under the field name that SetData receives. The event handlers derive the same name from the control's name. Tuning is one of the controls left out, and the summary comment says so, so SetData has nothing to set for a tuning reply. The fix is to register TuningControl under "Tuning", right after its items and starting index are set. That key has to match the name the handlers derive from TuningControl. The decoded values "Down", "Up" and "Stop" are exactly the items added, so the selection should match.

Registering the control alone is not enough. In the reply decoder, the tuning case returns instead of breaking, so the value probably never reaches SetData; that needs to change at the same time. Source select and preset select stay out of colHash, and the comment must say only those. A test should send a tuning reply for a room and check that its Tuning control shows the matching word, not the opening "Stop".